UiHelper's close handling refers to the base persistent class as plain IntBase. That short name probably no longer resolves to a single type in this file, so the project may not build. The pending-changes prompt for editors on a nested unit of work and the per-row reload of the index grid need to keep working exactly as they do now, tied unambiguously to NortaVan's data-model base class.

The block works as follows. If xIT is an IntBase and its late-bound Session is a DevExpress NestedUnitOfWork, it casts the Datasource's session to that type. If GetObjectsToSave has anything, it asks "Αποθήκευση αλλαγών" with Yes/No. Further down, the index grid's DataSource is walked with a loop variable typed as IntBase, and each row gets Reload. All three spots use the bare name IntBase. With the data namespaces now being reorganised and imported side by side, that name probably either is ambiguous or resolves to nothing here.

I want to write NortaVan.Data.BaseObjects.Model.IntBase at each of the three uses. An extra Imports line or an alias at the top of this partial class is the other option. But an import could pull in more names that clash inside a large shared helper, and qualifying keeps the fix local and readable. I'm not changing behaviour. The plain Session branch still has to stay the last ElseIf. The typed For Each still throws if a grid row is not an IntBase. I should check the other partial files of UiHelper for the same bare name. A test should confirm that the project compiles. It should also confirm that an editor on a nested unit of work with unsaved objects still prompts, and that index rows are still reloaded.